The notice kind for event entries is being renamed from EventMessage to EventNotice across the project. The option notice list item still checks for the old name, so it will not compile and will not tell event entries apart. It needs to follow the rename.

Today the isApplyState setter in OptionNoticeListItemView branches on noticeKind. For any kind other than NoticeKind.EventMessage it updates the on/off background and the state label. For event entries, going by the doc comment, it changes a mark icon and the description instead. The NoticeKind enum member is being renamed to EventNotice elsewhere, probably to match how the rest of the notice code names these entries. Once that happens, the reference here breaks the build. I only need to point the comparison and the doc comment at the new name.

I am keeping this a pure rename rather than reworking the branch. The setter's behaviour and the rule that noticeKind must be assigned first both stay as they are. Other users of NoticeKind.EventMessage across the project still need a search to find them. Any value serialized by name rather than by number probably needs checking too.

A test should confirm two things. An EventNotice item still takes the icon/description path. Any other kind still toggles the background and label.